The equip master component has casts that do nothing: an enum value is cast to its own type before it goes to the head component's SetData, and the progress ratio casts both operands to float when one is enough. They make the code noisier and hint at a type mismatch that does not exist. This is a tidy-up only, and what the player sees must not change.

When setting up the item head, the code passes GameItemType.GAME_ITEM_TYPE_EQUIP wrapped in a (GameItemType) cast. The member already has that type, so the cast only makes a reader wonder whether SetData has an overload that takes an int. In the progress calculation, both Value and needValue are cast to float before dividing. Once needValue is a float, Value is promoted to float anyway, so the outer cast adds nothing. I'm dropping the enum cast and the cast on Value, and keeping the cast on needValue. Without a float cast on one operand, two integers would divide as integers and the bar would snap between 0 and 1. That is probably the trap the extra casts were meant to guard against.

Neither edit changes behaviour. The same SetData arguments go through, and part is still a float quotient clamped above 1. The existing behaviour when needValue is 0 stays as the comment describes; that is a separate matter. A quick check is to compare fill ratios before and after, for example half progress and over-full progress. I also want to confirm that SetData still resolves to the same overload with the enum argument uncast.